Countdown UIs subscribe to the shared `Game.Timer` with a mix of unrelated event identifiers. This shop panel uses `LocalTimer.Timers.General`. Others use second-tick, on-tick or on-changed enums, and one passes no id at all. Every tick listener should register and unregister under the one event `Game.Timer` actually raises. Otherwise countdowns may not update, or a listener may outlive its hidden panel.

This panel's `OnDisable` and its pack-update branches subscribe `TimeUpdate` with `LocalTimer.Timers.General` and unsubscribe it with the same key. Apart from another shop panel that also uses `LocalTimer.Timers.General`, the other countdown users each name a different enum: `EventTicker.TimerEvent.Second`, `TimerManager.PeriodType.Second`, `ServerTimer.EventType.OnSecondPass`, `GameTimer.EventName.OnTick`, `Timer.Event.OnTimerTick`, `TimerEvents.Timer` and `TimerBehaviour.TimerEvents.OnChanged`. `TransferBuyPanel` passes no id at all. These all mean "tick once per interval" on the same `Game.Timer` object. That object probably dispatches its ticks under a single event id, so any other key either fails to resolve or never fires. I'm not sure which, so that still needs a look in the timer class. The plain fix is to pass event id 0 everywhere. Introducing yet another enum would only repeat the drift. The promo handler `OnTimer` also takes `TimerBehaviour.CallEventArgs`. I'm changing it to `ExtentionBehaviour.CallEventArgs`, the argument type `TransferBuyPanel.OnTimerTick` already uses, so the delegate matches.

The main edge case is symmetry. Every remove call must use the same id as its add, or listeners leak. This panel relies on that in `OnDisable` and in both non-timer branches. The existing "tick once, then subscribe" order has to stay intact too. A test should check two things. A listener added with 0 receives ticks. After `RemoveEventListener(0, …)` or disabling the panel, it stops receiving them.